The file-extension values passed to the browser download helper are spelled inconsistently across the query classes. Some callers use a lowercase `pdf`, others `Pdf` and `Csv`. Because there are several spellings for the same extension, it is unclear which one is correct, and new code is likely to pick a different one again. I want a single, consistently cased set of extension names, with every download caller using it. The files users receive must keep the same names and extensions: CSV reports stay CSV, and PDF documents and paystubs stay PDF.

In the document queries, each successful fetch hands `response.Data!`, a file name and a `FileExtensionName` value to `_downloaderInterop.DownloadFile`. The employee journal, contractor journal, W2 preview and W4 exempt status exports use `FileExtensionName.Csv`, and only run when the call succeeds and the `download` flag is set. The document-label downloads use `FileExtensionName.Pdf`: two of them are gated on `download`, and two run whenever the response succeeds. Other query classes pass `FileExtensionName.pdf` for the same kind of file, and the employee paystub passes `Pdf`. So there are at least two names for one extension.

I'll settle on the all-caps acronym form, `CSV` and `PDF`, and move every caller to it rather than keeping both spellings. Keeping `pdf` and `Pdf` side by side as aliases would leave the ambiguity in place. Choosing one of the existing mixed-case spellings would still churn a quarter of the callers. Uppercase matches how the acronyms are usually written. The callers sit in the document, contractor, payroll item, contractor payment and employee query classes. After the rename, a search for any leftover lowercase or mixed-case use should come up empty, and the compiler should flag any spot I miss.

The main risk is the extension the browser actually receives. If `FileExtensionName` is an enum whose member name is turned into the extension by `ToString()` somewhere, probably inside the interop or its script, the output could change from "pdf" to "PDF". It could even stop matching a mapping keyed on the old names. I still need to check how `DownloadFile` turns the value into the suffix and MIME type, and lowercase it there if needed. The file names themselves ("Employee Journal", "check", "Paystub", the document label) and the success and `download` conditions stay as they are.

A test should check that each export still reaches `DownloadFile` with the intended extension, and that the resulting download ends in `.csv` or `.pdf` as before. It should also check that a failed response, or `download` set to false on the gated methods, triggers no download. The employee tax documents call also changes its arguments alongside this work. That is separate from the renaming and deserves its own check.